The table controller class for this card game is hard to read because its local variable names are cryptic or inconsistent. The same idea goes by different names in different methods. A seated opponent's game object is called objOther. A user's player-info SFSObject is called us. A toggle is t. A dealt card array is cardIndexChar, and a looked-up seat position is pServerPosOtherUser. Please rename these locals so each name says what it holds and the same concept reads the same way everywhere. No behaviour should change.

Today this class uses a handful of throwaway local names that hide what the values are. In the undim loop, the turn-countdown handler, the raise and fold handlers, and the method that instantiates an opponent from playerPrefab, the GameObject taken from or put into mapUserOther is named objOther. In several places the SFSObject read from ConstantData.USER_VARIABLE_PLAYER_INFO is named us, which reads like a pronoun and not like the user's info blob. The loop that clears the left-panel toggles calls each Toggle t. The card-reveal loop stores the result of CommonUtils.getIntArray in cardIndexChar, which suggests characters when it holds integer card indexes. The chip-move code calls the position from getPosPlayerByPlayerId pServerPosOtherUser, a mix of prefixes that adds nothing.

The need is purely readability. None of these names is wrong in a way that changes behaviour. They just make each method slower to read, and "us" in particular looks like a typo. Because the same concepts show up in many methods, one consistent vocabulary will help more than fixing a single spot.

I'll use otherPlayer for every GameObject pulled from or put into mapUserOther. I'll use playerInfo for every SFSObject cast from the player-info user variable, toggle for the Toggle, cardIndexes for the int array, and posPlayer for the seat position. I considered naming the GameObject something like otherPlayerObj, or renaming playerController at the same time. I'm leaving playerController alone because it is already clear. Keeping the new names short matches the surrounding style, where the other names are controllerOther and myMoneyInGame. I'm also not touching fields, method names, or the mapUserOther dictionary itself, because those may be used from other classes or from the Unity inspector. Renaming them would widen the blast radius well beyond a cosmetic cleanup.

The edge cases are all scoping collisions. Every rename stays inside a single method or loop body, so I need to check that the new name doesn't already exist in that scope. For example, in the method that also declares posCardOther, or in the loops where playerSmartFox and user are the loop variables, a new local must not shadow a field. I'll confirm there is no field named otherPlayer, playerInfo, toggle, cardIndexes or posPlayer. If one existed, a local of the same name would compile but quietly change which value later reads in that method pick up. I also have to catch every use. For example, otherPlayer must be used in both the mapUserOther.Add call and the chatController.addUserToDeck call, and the TryGetValue out parameter must be renamed together with its declaration.

Nothing outside these locals has to change. Every identifier I touch is method-local, so no other file, prefab, or serialized field depends on it. String literals such as the "player_other_" name prefix and the data keys "playerId", "userId" and "cards" stay exactly as they are.

For verification, the main check is that the project still compiles and that the behaviour is identical. Opponents should still spawn at the right seat with the right name and scale. Money readouts should still come from the MONEY_INGAME key. Countdowns should still start and stop on the right opponent, and revealed cards should still go to xoeBaiCardOther. An existing play-mode smoke test, or a manual round of join, raise, fold and reveal, should pin that down. A dedicated unit test for a rename adds little beyond that.